The PoolManager has redundant casts on its Instantiate calls. The preload loop and the on-demand pool growth path both cast the result to GameObject when the call already returns one. This is part of a wider cleanup of redundant casts and expressions across the scripts, to reduce analyzer noise and make the code easier to read, with no change in behaviour.

In PoolManager, both places that create pooled objects wrap Instantiate in an explicit (GameObject) cast. One is the preload loop that fills inPool up to preloadAmount. The other is the branch that adds a new object when a prefab matched by name needs more instances. The cast is probably a leftover from the untyped Object-returning overload. If the prefab field is typed as GameObject, the generic overload returns GameObject directly, so the cast does nothing. I should confirm that field's type before removing the casts, because a plain Object field would need the cast.

I am only dropping the casts. The parenting to root, the SetActive(false) call and the Add to inPool stay as they are, and the explicit Object. qualifier in the preload loop stays too. The same kind of cleanup is going into other scripts: a redundant ternary, some float casts and a temporary local. So there is no behaviour to pin down with a test beyond the project still compiling and pools still filling to preloadAmount as before.